On the payment options screen, the amounts shown for the full balance, minimum payment, recommended payment and overlimit payment do not update when the view model receives new values. The visibility flags tied to them (which payment buttons and options appear) react correctly, but the amount labels keep showing stale numbers. The displayed amounts should refresh whenever these values change, so customers never see a payment figure that differs from what the screen actually uses.

In PaymentOptionsViewModel, the setters for FullBalanceAmount, MinimumPaymentAmount, RecommendedPaymentAmount and OverlimitPaymentAmount call SetProperty with the backing field, the new value, and a list of dependent names: ShowMinimumPayment, ShowPaymentButtons, ShowFullBalancePayment and HasOptions. Since the flags refresh and the amounts do not, this overload of SetProperty in ViewModelBase probably raises change notifications only for the names it receives, not for the property being set. So the dependent flags get notified, but nothing ever announces that the amount itself changed, and anything bound to it keeps its first value.

I could change ViewModelBase so that this overload also raises the caller's own name, for example through a caller-member-name parameter. That would touch every view model that uses the overload, and some may already pass their own name explicitly, which would then fire twice, or may rely on the current behaviour. The narrower fix is to add each property's own nameof as the first entry in its list, matching what the overload expects. It keeps the change inside this class and makes every notified name visible at the call site.

I still need to look at MaximumAllowedPaymentAmount and EnteredAmount, which sit next to these and may call SetProperty the same way. The reported problem concerns the four amounts, so I am leaving those two for a separate check. A test should set each of the four amounts on a new view model, subscribe to PropertyChanged, and confirm that the property's own name is raised along with ShowMinimumPayment, ShowPaymentButtons, ShowFullBalancePayment and HasOptions. It should also check what happens when the same value is assigned again, so the test follows whatever SetProperty does when the value does not change.